The column mapping grid's cell formatting can color the wrong cells, or fail, when rows are grouped, sorted or filtered, or when the formatted row is not a plain data row. Read-only shading and hover highlighting should follow the row actually being painted.

In the cell formatting handlers of ColumnMappingForm, the read-only check looks up the cell as this.DataGrid.Rows[e.RowIndex].Cells[e.ColumnIndex]. The index from the event argument does not necessarily match a position in the grid's Rows collection. With sorting, grouping or filtering, or when a header, new-row or group row is being formatted, the lookup can hit a different row, so the ReadOnly test is made against the wrong cell and the fill is applied wrongly. It can probably also go out of range and throw.

The event already carries the row being formatted as e.Row, so I read e.Row.Cells[e.ColumnIndex].ReadOnly in both places: the shading branch for columns at or past fixedColumnCount and the hover branch that already guards e.ColumnIndex >= 0. I would rather not try to map the index back into Rows, because the row object is authoritative. A test should sort or group the grid and check that read-only shading stays on the intended cells.